When the date-range filter string is passed without a "~" separator, or with only one date, the settlement-date search crashes with an index out of range error. Such input should be tolerated instead, so that a malformed filter does not break the query.

In two places in this DAL class, a non-empty tcMainstring is split on '~', and the code then reads arrayMain[0] and arrayMain[1] to build a CSC_SETTLE_DT BETWEEN clause. If the input has no '~', Split returns a single element, and touching arrayMain[1] throws IndexOutOfRangeException before the emptiness check on that part can run. The existing check only handles the case where both parts are present but one of them is blank.

I'll put a length guard first in the same condition, arrayMain.Length > 1. Short-circuit evaluation means index 1 is never read when it doesn't exist, and the input then falls through to whatever the existing non-matching branch does, which still needs a look. This keeps the behaviour for valid "from~to" input unchanged and is smaller than restructuring the parsing. Both methods share the pattern, so both get the guard. Tests should cover an input with no separator, which must not throw, a valid pair, which must still give the BETWEEN clause, and "a~" with a blank second part.